The dark-theme helpers in PriteBex.Droid.Helpers store their night-mode check in a local variable only to return it on the next line. This adds noise to simple extension methods. The fragment and activity versions should read as a single direct return, with unchanged behaviour.

Both extension methods return false when the Resources or Configuration chain is null. Otherwise they mask Configuration.UiMode with UiMode.NightMask, compare the result to UiMode.NightYes, put that in a local isDark and return it at once. The local adds no meaning: the comment above the fragment version already says only the night bits matter. So I return the expression directly in both the fragment overload and the AppCompatActivity overload. The two methods remain near copies. Folding them into a shared helper that takes a Configuration would also work, but that changes the shape of the file more than this tidy-up needs, so I leave it.

Nothing about the behaviour moves. The null guards stay, the mask stays, and NightUndefined or NightNo still give false. Callers need no changes. If there are tests, they only need to confirm that night-yes gives true, night-no and a missing configuration give false, and that unrelated UiMode bits are ignored.